The host example can only start a scene cold. A scene that reads what the previous scene handed on, such as the Flowchart needing a chapter, cannot be started properly on its own; without a chapter it just goes back. The command line also has no way to supply that value. Separately, the `click NAME` fallback is too loose. It calls any public parameterless method of that name on any component in the scene, so a name like `initParameters` can fire an internal manager method instead of a button handler. Users need to pass scene parameters with `--param KEY=VALUE`, and the fallback should reach only real handlers.

Right now Main reads option pairs for `--scene`, `--data` and `--server`, registers the scene table, and loads the level. Nothing fills the handoff that a scene like Flowchart reads on start. So the only way to test the flowchart path is through the preceding scene. That scene may need assets or a server, which makes the test slow. I want a repeatable `--param KEY=VALUE` option that collects into a list. After `SceneTable.Register()` and before `Application.LoadLevel`, each entry goes into `DataManager.GetDataManager().nextSceneParam`. That is the same dictionary the previous scene would have written, so the scene can't tell the difference. I split on the first `=` only, so values may contain `=`. A bare key with no `=` maps to an empty string rather than failing.

The click fallback walks every MonoBehaviour under the root and keeps any component with a public, parameterless instance method of that name. That includes manager internals like `initParameters`, which a real button would never call. I want to narrow it to the objects a missing prefab's button could plausibly target: the open popup (anything that is a `PopupBase`), the scene managers that `SceneTable.managers` maps to, and the list-item types. Those types are `GalleryButtonFrame`, `MainMenuLoadFrame`, `MainMenuEndListFrame` and `FlowButton`, kept in a static array. I could instead filter methods by some attribute or naming rule. But the handlers aren't marked, and a whitelist of types matches what the doc comment already promises ("the scene's manager, a list's item"). I'll tighten that comment too.

One concern is that narrowing to manager types could drop a valid handler on some other component. Matching is by exact type in the manager values and the list, so a subclass wouldn't match unless it is listed itself. I'll keep that in mind for now, and I still need to check whether any scene's manager is a subclass.

The test should start Flowchart with `--param chapter_id=0` and a stub title-atlas bundle in the cache. It should check that the scene stays loaded and that a node's title sprite uses the downloaded atlas. Then `Click("initParameters")` should return false, and `Click("OnFrame 1")` should reach the first node's handler and eventually open the NoReadScenarioPopup.